Ribbon code is awkward to read and write. Every time we look up, remove or inspect something on a ribbon, we have to route it through the helper class by name, for example RibbonHelper.GetItem(ribbon, "x"). I want to be able to write ribbon.GetItem("x"), ribbon.RemoveGroup("g"), group.RemoveItem("b") and menuButton.SetIconOnRibbonMenuButton(descriptor), so ribbon-handling code reads naturally. This matters because more ribbon customisation is coming. Existing calls must keep compiling and must behave exactly as they do now.

RibbonHelper is an internal static class of plain static helpers. GetItem, GetGroup, GetCurrentTab, RemoveGroup and RemoveTab each take a Ribbon as their first parameter. RemoveItem takes a RibbonGroup and SetIconOnRibbonMenuButton takes a RibbonMenuButton. Because the class is static and non-generic, and is not nested, I can turn these into extension methods by marking that first parameter with `this`. That gives the fluent calling style without moving any logic or changing any behaviour. A wrapper type or instance methods on a subclass of Ribbon would force callers onto a different control type, which is far more invasive for the same result.

Nothing inside the method bodies changes, so the semantics stay as they are. GetItem still starts from the selected tab when tabIndex is -1. GetGroup still has no fallback when no tab is selected. RemoveItem still only searches RibbonButton children. RemoveTab still checks that the index is below Items.Count. A null receiver throws the same NullReferenceException from inside the method as before, rather than at the call site. Existing calls of the form RibbonHelper.X(ribbon, ...) remain valid, because extension methods can still be called as ordinary statics. I therefore don't have to touch call sites, though I may convert them gradually.

One edge case needs a look. If Ribbon, RibbonGroup or RibbonMenuButton already has an accessible instance member with the same name and a compatible signature, the instance member wins. Callers using the dot syntax would then silently bypass the helper. Callers outside the Pellarex.EstroAF.WPF namespace also need a using directive to see the extensions. Since the class is internal, they are only visible inside this assembly. A test should check that ribbon.GetItem(name) and RibbonHelper.GetItem(ribbon, name) return the same control. It should also check that group.RemoveItem removes a button by name.